The quest mini-game screens are being moved to per-module UI ids, and the module now registers and opens them under those ids. The game-over screen still closes the mini-games through the old global ids, so after a win or a loss a mini-game screen can stay open behind the result screen. It should close every one of them, whatever the result.

Right now QuestGameOverUI closes eight screens through `Module.CloseUI` with `UIDefine` values: find-different, the two tran-texture screens, tran-word, eyes game, both scratch tickets and the ligature game. It then closes id 75 through `SteinModuleManager` and only after that reports the result to `organGame`. The module is moving its registration to `XBModuleDefine.DefineQuestSmallGames`, and the scratch ticket already opens the game-over screen through `UI_GameOver`. If these close calls keep the old ids while registration uses the new ones, they will probably look up ids that are not registered and close nothing. Nothing would fail, and the screens would simply stay open.

So each close call should use the same constant the module registers that screen under. I'm not keeping a mapping back to `UIDefine`, because the registration is the single source of truth. One name does not line up. The ligature game's new constant is `UI_QuestOneLine`, so I still need to check that the module registers `QuestGameLigature` under exactly that constant. The order stays the same, with the mini-game screens closed before `organGame` hears the result. A test should finish each mini-game with both a win and a loss, and check that no mini-game screen is still open once the game-over screen shows.